The library sync mishandles stored item properties in two ways. Items from the iTunes library never match their saved properties row, because that row holds a full path and lookup uses the path relative to the download root. They lose their saved data and their rows are treated as orphans. Separately, when an app-local orphan row is cleaned up, its cover thumbnails stay on disk, because they are keyed by the full local path, not the stored relative one. iTunes items should keep their properties, and orphan cleanup should really remove cover images.

During sync, each library item under a root gets a relativePath, and its saved row is found in `properties` by storage kind plus `i.Path == relativePath`. That works for app-local rows, which store the relative path. An iTunes row stores a full path, so it matches only by accident. The item loses its stored fields, and the row falls into `orphanProperies`, where it is deleted and its thumbnails are cleared. The fix is to keep the storage-kind check and branch on it. For `LibraryItemStorage.iTunes` I match on `i.Id == libraryItem.ID`. Other kinds keep the relative-path comparison. Rewriting stored iTunes paths as relative ones is not an option, because an iTunes file has no download root to be relative to.

The orphan cleanup passes `orphanProperty.Path` to `DeleteLibraryItemThumbnails`. Cover images are keyed by the full local path, so for app-local rows that call misses. Nothing says which root an orphan came from, so I join the stored path with every entry in `downloadPaths` and try each one. Keys that don't exist should be harmless, but I need to check that `DeleteLibraryItemThumbnails` tolerates them. iTunes orphans keep passing their stored full path.

The comment above the row delete claims it removes every row sharing storage kind and id, including matched ones. The delete predicate keeps the same storage-and-id form. If `Id` is the primary key of `LibraryItemProperties`, which I still need to confirm, that claim is wrong and only the orphan goes, so I correct the comment. Tests should check three things. An iTunes item keeps its stored properties across a sync. Its row is not deleted. An app-local orphan's thumbnails under a download root are removed.